The code is cluttered with casts that do nothing, such as converting the current pet ID to int when it is already used as an int key, or casting a value to the type it already has. Remove these redundant conversions so the code reads plainly, without changing any behaviour.

Here, after `StaticMethod.SetCurPetID` stores the new companion, the code reads `SystemData.m_ucPetLv` from `LeadSummon.Instance().m_SummonInfo` using `(int)StaticMethod.GetCurPetID()`. The cast does nothing, probably because the getter already returns a type that works as the key directly. The same pattern appears elsewhere: a hero skill slot reads the pet level and `Pet(...)` with the same cast, `m_uiLimitFlag` is cast to uint, `m_SuitCharmLv` to int, and a feed time to uint. I still need to confirm each source type before dropping a cast, because some of these may narrow or widen a value. I only remove casts that the compiler accepts without them.

Nothing is meant to change at runtime. The ordering stays the same: the level is still read after `SetCurPetID`. An ID missing from `m_SummonInfo` still throws, exactly as the comment says. A simpler rewrite, such as caching the ID, is out of scope. A good check is that the project compiles with no new warnings. A test should also confirm that switching companions still gives the same `m_ucPetLv` as before.